The importer's group-data handling uses variable names like nucleicRegExStr and nucleicDict, and the purity-alert code uses nucleicPurityWibResultDictionary. These names suggest the logic applies only to nucleic-acid measurements, or that the string is a regular expression. Neither is true. The names should describe what the values actually hold, so that readers aren't misled when they maintain or extend this importer code.

In this block, when measurementSample.GroupDataBlobStr is not null, the code strips unescaped quotes through SpectralDataHelper.RemoveUnescapedQuotes and then runs Regex.Unescape. It writes the cleaned string back to GroupDataBlobStr and deserializes it into a Dictionary<string, string>. It stores the whole string under GroupKey in BlobDictionary if that key is missing. It then copies each key/value pair from the parsed dictionary, again skipping keys that already exist. Nothing here is nucleic-specific. The "RegEx" in the name only comes from the Regex.Unescape call, and the value itself is not a pattern. I'm renaming the string to groupDataStr and the dictionary to groupDataDict to match GroupDataBlobStr and GroupKey.

This is purely a rename of locals. The unescape calls, the ContainsKey guards and the insertion order all stay as they are. The same misleading prefix appears in the purity WIB alert blocks, where nucleicPurityWibResultDictionary holds the deserialized result for the Purity_260_230 and Purity_260_280 entries. I'll rename it to purityWibResultDictionary in both places so the naming stays consistent. Because behaviour doesn't change, no new test is needed. Existing import tests should pass unchanged, and a clean compile confirms that every reference was updated.